The test suite has a test that pins down FastDrawBitmap's internal output: its pixel format, size, copied resolution and exact pixel values. These are rendering details, not behaviour callers depend on, so the test is brittle. It should be dropped so the suite checks only behaviour callers rely on.

The test builds a 3×2 source bitmap and a 10×10 surface set to 120 DPI, and colours one source pixel. It then wraps the source in a FastDrawBitmap created with the surface's Graphics. It casts Image to Bitmap and asserts five things: the format is Format32bppPArgb, the size is 3×2, the horizontal resolution is 120, the coloured pixel reads back exactly through GetPixel, and pixel (0,0) has alpha 0. Each assertion ties the test to one way of building the cached image. The cast assumes Image is always a Bitmap. An exact read-back from a premultiplied format depends on how the graphics backend rounds. The resolution check fixes whether DPI is copied from the target surface.

I am removing the whole test rather than loosening its assertions. Any weaker version would still lock in one of those choices while proving little about drawing. The label tests before it stay as they are. After removing it, I still need to check whether the file's imports and the System.Drawing types it uses are needed by the remaining tests. If FastDrawBitmap needs coverage later, the test should compare drawn output on a surface rather than inspect the cached bitmap's internals.